The test fixtures identify products, specs, units, categories and suppliers with made-up string ids such as "p-1", "p-1-s" and "u-1". Real data from the back office uses numeric-looking ids. The fixtures should use realistic numeric ids, so the tests exercise data shaped like what the screens actually receive.

In the inventory check upload test, the StandIn feeds inventory.goods.json with goods whose ids are "p-1" and "p-2" and whose spec ids are "s-1" and "s-2". Ids like these probably slip past any code that parses or compares ids as numbers. The other fixtures change at the same time and use a shared scheme: products are 30001 and 30002, specs are 31001 and 31002, store products are 32002, units are 201, categories are 101 and suppliers are 401. So here I swap the goods ids to "30001" and "30002" and the spec ids to "31001" and "31002". That keeps this test consistent with the back office, till and takeout fixtures.

I leave the check ids ("ck-1", "ck-0") as they are, because the related fixtures keep order ids like "to-1" and "o-dep-1" in string form too. Any assertion in this test that names a goods or spec id needs to match the new values, so I still need to look further down the method and check. The ids must stay strings inside the JSON.